The IL2CPP field accessors on UnityInputDeviceProfile, and the same pattern in the other generated interop wrappers, carry redundant intermediate `(void*)` casts when computing a field's address from the object base pointer. They read as `(byte*)(void*)ptr`, where `(byte*)ptr` means the same thing. The extra casts make these long lines harder to read and review. They also bury the actual pattern of base plus field offset. I want the accessors cleaned up so the address arithmetic is written directly. Every getter and setter must behave exactly as before, including the write-barrier setters.

Every property on UnityInputDeviceProfile (Name, Meta, DeviceClass, DeviceStyle, Matchers, Analogs, Buttons, JoystickNames, JoystickRegex, LastResortRegex, UnsupportedPlatforms) computes a field address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds `(int)IL2CPP.il2cpp_field_get_offset(...)` for that field's `NativeFieldInfoPtr_*`. Getters then dereference the address as an `IntPtr*` or an enum pointer. Reference-typed setters pass it to `il2cpp_gc_wbarrier_set_field`, and the enum setters store through the typed pointer directly. In every case the base pointer goes through `(byte*)(void*)` before the offset is added.

The `(void*)` hop adds nothing. An `IntPtr` converts explicitly to `byte*` in C#, so `(byte*)ptr` gives the same pointer value as `(byte*)(void*)ptr`. The arithmetic is byte-granular either way, because the `byte*` cast still comes before the addition. That cast is the one that matters: doing the arithmetic on a wider pointer type instead would scale the offset and shift the address. So I keep `(byte*)` and the outer `(IntPtr)` or typed-pointer cast, and remove only the middle `(void*)`.

I could have rewritten each accessor around a small helper that returns the field address. That would shorten the lines further, but it changes the structure of many generated-style accessors and adds a new call across every wrapper. That is a larger, riskier edit than the goal calls for. Removing the single redundant cast in place keeps each accessor recognisably the same and makes the change easy to check mechanically. The write-barrier setters stay as they are: they still capture `objectPtr` once, still route through `il2cpp_gc_wbarrier_set_field`, and still convert values with `ManagedStringToIl2Cpp` or `Il2CppObjectBaseToPtr`. The `Il2CppReferenceArray` and `Il2CppStringArray` wrapping on read, with its `IntPtr.Zero` check for null, is also unchanged.

There are a few edge cases. The enum properties DeviceClass and DeviceStyle write through `*(InputDeviceClass*)` and `*(InputDeviceStyle*)` with no write barrier. That is correct for value types, and I leave it alone. Null handling also stays the same: `Il2CppObjectBaseToPtrNotNull` still guards the base, and the array getters still return null for a zero pointer. I need to be careful not to touch operator precedence. The cast has to bind to the base pointer before `+`, and the existing parentheses already ensure that.

The same cleanup belongs in the sibling wrappers that use this pattern. InputControlMapping's Handle, Target, Source and IgnoreInitialZeroValue are examples, and so are the RootMotion LargeHeader accessors. There, `*(IntPtr*)(void*)fieldPtr` also loses its `(void*)`, and the `(void**)ptr` argument to `il2cpp_runtime_invoke` drops its cast because `ptr` is already `void**`. SingletonPrefabAttribute also has this pattern. Its getter's `value` local is better named `fieldPtr`, since it holds an address and not a value. The unbox read in SingletonMonoBehavior needs the same look. Further files probably share this pattern too, so I should search the project for `(void*)` next to `(byte*)` and `(IntPtr*)` rather than rely on memory.

Since the emitted pointer arithmetic should come out identical, a test should pin down observable behaviour, not the syntax. It should round-trip every property on a live UnityInputDeviceProfile: set and read back the strings (including null), assign and read back the enums, and assign and read the arrays, including null and empty ones. Reading a field after setting a neighbouring one would catch any slip in offset arithmetic. A build with no new warnings confirms the casts were only cosmetic.